When a visit (ziyaret) is saved, the customer code typed into the cari kodu field goes into the ZiyaretEkleme request URL as raw text. Codes with spaces, ampersands, plus signs or non-ASCII characters produce a broken query string, so the visit records the wrong customer or fails to save. The customer code should reach the server exactly as entered, on every screen that saves visits.

Right now the visit-saving code builds the ZiyaretEkleme URL by string concatenation. EntryAciklama and, in some places, the yetkili value already go through Uri.EscapeDataString, but EntryCari_Kodu.Text is appended raw after "carikodu=". A code containing "&" cuts the parameter short and starts a new one. "#" turns the rest of the URL into a fragment. "+" or a space is probably decoded differently by the server, and Turkish letters depend on how HttpClient or Uri happen to encode them. Escaping the value with Uri.EscapeDataString matches how the neighbouring parameters are already handled.

I keep the URL-building style each page already uses, whether concatenation, interpolation or new Uri, rather than switching to a query builder. The same unescaped carikodu appears in several Uretim and Plasiyer pages, so each one needs the same fix. GorusmeKonusu, IletisimSekli and the login fields are still raw in at least one page and probably need a look. A test should send a cari code like "A&B +Ç#1" and check that the server receives it unchanged.